The FFT view code no longer compiles cleanly: its calls to `qualelia.Utility.FastGDI.Rectangles` are ambiguous about which referenced assembly supplies the helper. The fast rectangle drawing should bind unambiguously to the base library's `FastGDI` so the views build and render as before.

This file draws batches of rectangles by pinning a `RECT` array with `fixed` and passing the pointer to `qualelia.Utility.FastGDI.Rectangles(hdc, ptr, length)`, once for the main set and once inside a loop. The fully qualified name is the problem. Its namespace-qualified spelling probably matches a type reachable through more than one reference. Writing a longer namespace path cannot pick the right one. Only an extern alias on the base assembly's reference can.

So I will declare `extern alias qualeliaBase;` at the very top of the file, before any using directive, and call `qualeliaBase::qualelia.Utility.FastGDI.Rectangles` at both sites. The arguments, the pinning and the empty-array guards stay as they are. The project reference needs the `qualeliaBase` alias, and I still need to check whether it also keeps the global alias, so that other types from that assembly still resolve. Sibling FFT view files use FastGDI in the same way and need the same treatment. A build of the view project is the real test. After that, a quick visual check should confirm the rectangles still draw as before.